The code that renders the ICMS tables for the internet view calls shared cell helpers with opaque two-letter names: yx, za, yy, yz and st. Readers cannot tell what a cell shows without opening each helper. The origin, tax situation, base mode, ST base mode and amount helpers should have names that say what they render. Every call site and every comment that refers to them should use those names too. This matters because the regular table and the substitution table route their cells to different helpers, and that difference is easy to misread.

In this file, each cell of the regular ICMS table and of the substitution table does the same thing. It collects nodes along a nested path into a node sequence, then passes the runtime and that sequence to a helper. The helper writes inside the open td or span, and WriteEndElement closes that element. Leaf name 166 goes to yx. Leaf 167 goes to za. Leaf 168 goes to yy in the regular table. Leaf 175 goes to yz in the substitution table. The monetary leaves, including 142 and 172 and the single value span, go to st. The comments already have to explain these names ("the substitution table uses yz for its mode cell"), which shows the names themselves carry no meaning.

The cause is just naming. The behaviour is correct, but nobody can review which helper a cell uses. One of those helpers is already declared in another file under its old name. Its summary reads "Origin of the goods (orig)" and it builds its text from code labels such as "0 - Nacional". The other helpers are probably similar code-to-text or amount writers. So I am renaming: yx becomes WriteOrigin, za becomes WriteTaxSituation, yy becomes WriteBaseMode, yz becomes WriteStBaseMode, and st becomes WriteAmount. The Write prefix fits the helpers' role, since they emit output into the current element rather than returning a value.

I could instead add explanatory comments at each call and keep the short names. The existing comments already try that, and they still force readers to keep a mapping in their head. I could also merge yy and yz into one helper with a flag. That would change behaviour, and the two tables deliberately use different helpers for the mode cell. Keeping them separate as WriteBaseMode and WriteStBaseMode keeps that distinction visible. A pure rename changes no output and keeps the risk low.

The helpers are private static members of a partial class, _Visualizacao_Internet. That means the declarations and every call site across all the partial files have to change together, or the build breaks. Several sibling files call the same helpers, some with different local variable names such as modalityNodes or reliefValueSequence. I need to rename in all of them. The remaining declarations also need a look, for whatever files they live in. Comments that mention the old names have to be updated too, including the line noting that the substitution table's origin and taxation go to the same helpers as the regular table. Otherwise the comments become stale and misleading.

There are edge cases to keep intact. A helper still runs exactly once per cell and still receives an empty sequence when nothing matched. The span versus td closing order stays the same. Only the identifier changes, so the WriteEndElement pairing is untouched. I need to check that no other member of the partial class is already called WriteOrigin, WriteAmount or any of the other new names, because a clash would fail to compile or bind to the wrong overload.

For tests, the useful check is output equivalence. The rendered HTML for a sample document should be byte-identical before and after the rename. That sample should contain ICMS items with and without substitution, and at least one item missing the origin or base mode, so the empty-sequence path is covered. A compile of the whole partial class confirms that no old name remains.